Opening the logout confirmation and then choosing "no" still wipes the player's held cards and owned airframes, so the cancelled logout leaves the session broken. Held cards and planes should be cleared only when the logout is actually confirmed.

At present, OnMenuListener clears PlaneManager's haveAirFrameList and CardManager's haveCards as soon as the "rogout" menu item is tapped. That is only the step that opens the confirmation panel. If the user then taps rogout/btn_no, the cards and planes are already gone even though they never logged out. The clearing belongs with the confirmed action, so I'm moving it out of the listener and into LogoutPanel.LogOut. That runs next to PlayerPrefs.DeleteAll just before loading TitleScene. Putting it at the point of commitment seems better than trying to restore state on "no", because a restore would mean snapshotting lists.

The existing MenuTests logout test goes straight to btn_yes. I'll extend it so it first cancels with rogout/btn_no. Then it taps btn_play and waits, checking that no "Exception" appears in the output. It should also check that haveCards still holds 3 cards and that isHavePlane(1) is still true. After that it reopens the dialog and confirms, keeping the existing checks that the title scene loads and the user fields are cleared.